Several switch-sync tables have columns that their schema classes do not describe. These are the feature key map table, the hunt group table, and the port table that carries Card_Name and NewPortStart. Code cannot refer to those columns through each class's Fields enum or field list. Their types, lengths and descriptions are unknown to anything driven by the schema. Each of these schema classes should list every column the sync work uses, with the right type, size and a short description. Existing fields and their order must stay as they are.

Each of the three table classes builds its column list in one function that calls m_DbFields.Add with a DBField for every column. It keys each column name off a matching member of its Fields enum with .ToString, and exposes the fields through a Default ReadOnly DBFieldItem property indexed by that enum. The feature key map class ends at Feature_Name, Activator and Indicator. The hunt group class ends at IncomingPassword, OrgName and OrgNum. The port class ends at Card_Name and NewPortStart. Any column past those is invisible to the schema.

The sync work probably relies on more. The feature key map rows need to know whether they were imported from the switch report and which key was pressed. They also need whether they are out of sync with CAIRS, whether the service is active, and the site and switch names. They need the switch's feature and feature type IDs, the sync run GUID, a reporting flag, a free-of-charge flag and a processed flag. Hunt groups need site name, switch name and the reporting flag. Ports need an Exclude flag so a record can stay in the table while being left out of the sync list. They also need the name of the sync table their port details are looked up by. The same sweep covers other schema classes too.

The fix follows the pattern the classes already use: one enum member plus one DBField per column, with no other mechanism. The enum member names double as column names through ToString, so the spelling has to match the columns exactly. That is why the hunt group gets Site_Name and Switch_Name while the feature key map gets Sitename and SwitchName. It is also why isFreeOfCharge and isProcessed keep their lower-case prefix. I don't normalise these; renaming would break the mapping.

I append every new member at the end of its enum and every new DBField at the end of its list, in the same order. Existing enum values then keep their numbers, and list positions keep lining up with the enum. Whether DBFieldItem looks up by position or by name still needs a look. Either way, appending is the option that cannot shift existing entries. For the feature key map and hunt group columns I leave the default argument unset rather than using DbFieldDefault.MagicDefault like the older fields. The values come from the switch import, so a magic default would probably only hide missing data. I pass the description positionally in those calls. On the port table I use the named p_fieldDescription form like its neighbours, with no default.

Types and sizes need care. The flags are Boolean and SwitchSyncGUID is a Guid. KeyPressed is a String of 20. SwitchFeatureDTID, SwitchFeatureTypeID and SyncTableName are Strings of 50. The site and switch names are Strings of 100 in both tables. None of the new fields is marked as a key, so primary key handling is unchanged. Exclude is a Boolean. I should check that code reading it treats an unset value as not excluded, but that lives outside this class.

A test should build each class's field list and confirm a few things. Its count should equal the number of enum members. Every enum member should resolve through DBFieldItem to a DBField whose name equals the member's ToString. Each new field should report the intended type and length. The fields that existed before (Indicator, OrgNum, NewPortStart and the earlier ones) should still resolve to the same definitions.